The Mobile Worker sync code hardcodes the import agent id 1100 in several places. In this file it appears in the duplicate check against Import_TransMain and in the insert that creates a new Import_TransMain row for task events. Other sync classes also hardcode handler ids such as 2004, 2006 and 2007. These magic numbers drift from the shared definitions and are hard to audit. All sync code should refer to the same shared agent identity, and the stored values should stay the same.

Today the task-event import checks whether a TaskEventId has already been imported by running a SQL EXISTS query against t..Import_TransMain with ImportAgentRef=@1, and the literal 1100 is passed for @1. When it creates a new import batch, it inserts into Import_TransMain with the same literal 1100 as ImportAgentRef. The order-product download already uses Global.Constants.MobileWorkerIntegrationImportAgent, but it casts it with (int). So the codebase has two ways of naming the same agent. The risk is that the check and the insert could drift apart, and a drift would break the "already imported" skip.

I'm passing Global.Constants.MobileWorkerIntegrationImportAgent directly as the parameter in both places. That keeps the check and the insert tied to one definition. I'm not adding a local constant, because the shared one already exists and other sync classes are moving to it. The (int) casts in the order-product code are being dropped, which suggests the constant is an int, but I still need to confirm it equals 1100. If it doesn't, existing rows stop matching the EXISTS check and task events get imported again. In the customer and cost-center classes, the handler literals become the ImportHandlersEnum members, which should be checked to map to 2004, 2007 and 2006. A test should confirm that a TaskEventId already stored under agent 1100 is still skipped, and that new Import_TransMain rows get ImportAgentRef 1100.